The Set collection advertises that nulls are allowed by default, but adding a null actually throws, because the backing dictionary refuses null keys. Contains and Remove with a null argument throw too. I want a set with nulls allowed to hold at most one null like any other element. Count, Contains, Remove, Clear, both CopyTo overloads and both enumerators should all account for it. Callers collecting values that may legitimately be null currently have to filter them out or catch exceptions, which defeats the point of the allow-nulls setting.

Right now Set<T> stores every element as a key in a Dictionary<T, object>. The add path skips nulls only when m_allowNulls is false. When nulls are allowed, which is the default, a null goes straight into ContainsKey, and Dictionary throws on a null key. Contains and Remove pass the item directly to the dictionary, so a null argument throws there as well. The allow-nulls option therefore cannot work as the code currently stands.

I could wrap keys in a box type, or give the dictionary a custom comparer. A comparer does not help, because Dictionary rejects a null key before it ever consults the comparer. Wrapping every key would change the dictionary's type and add overhead to every operation just to handle one value. The simplest fix is a boolean, m_hasNull, that represents the single possible null member. Since a set holds at most one null, one flag is enough.

That flag then has to be threaded through every member that exposes contents. The add path sets the flag for null and skips the dictionary. Clear resets it. Contains and Remove branch on null, and Remove returns whether the flag was set before clearing it. Count adds one when the flag is set. The generic and non-generic CopyTo write the null after the dictionary keys, at index arrayIndex plus m_dict.Count. The generic GetEnumerator becomes an iterator that yields the keys and then the null. The non-generic enumerator simply delegates to it, so the two cannot drift apart.

One edge case is value-type T. There, item == null is always false, so behaviour is unchanged. Another is nulls being disallowed: the existing guard still drops them before the flag is touched. The non-generic CopyTo uses SetValue(null), which fits a reference-typed array.

Tests should cover several things. Adding null twice should yield a Count of one. Contains(null) should be true before Remove(null) and false after it, and Remove should return true then false. Enumeration and both CopyTo overloads should include exactly one null placed after the other items. Clear should drop the null. With nulls disallowed, adding null should leave Count at zero.